The console host can only be driven by piping lines into its stdin read loop, so automated tests cannot feed it commands one at a time in-process. We want a test harness to type commands such as "wait", "touch" or "tap" straight into the running game and read what it prints, with the same skipping and usage handling as the interactive loop.

Today Main registers the scenes, loads the splash scene, and then handles everything inside its while loop over Console.ReadLine. Each line is trimmed, and blank lines and lines starting with "#" are skipped. The line is echoed with "> ", split on spaces, and passed to run. A FormatException or IndexOutOfRangeException prints the usage string. All of this is tied to stdin. An xUnit base class that resets Engine, redirects Console.Out and launches scenes itself has no way to push a line through it.

I'll move the loop body into a public static method that takes one line. I'll use return where the loop used continue, and leave Main looping over ReadLine and calling it. I could call run directly from tests, but that would skip the trimming, comment skipping, echo and usage fallback. Tests should exercise the same path a typed script does. Blank lines, "#" lines and malformed arguments should behave exactly as before. A test should check that typed commands reach the scene, and that the echo and usage text show up in the captured output.